In the job instance grid's selection handler, a local variable holding the cast `ExecutionStateCode` value is named as if it were still the raw number. The name misleads anyone reading the refresh-log button logic. It should be named for what it actually holds, with no change in behaviour.

In `_dgvInstance_SelectionChanged`, when at least one row is selected, the handler reads `ExecutionStateNum` from the typed `JobInstanceRow` and casts it to `ExecutionStateCode`. It stores the result in a local called `executionStateNum`. After that it enables `_btRefreshLog`, calls `PerformClick` to load the log, and leaves the button enabled only if the state equals `ExecutionStateCode.Active`. The "Num" suffix mirrors the column name, but the value is already the enum, so the name suggests a raw integer is being compared.

I'll rename the local to `executionState` and update its single use in the `Active` comparison. The local is scoped to this method, so nothing else in the project needs to change. The else branch that clears `_log` stays as it is. Since behaviour is identical, a test doesn't need to cover anything new. At most, existing behaviour should hold: only active instances keep the refresh button enabled after a selection.